The allocate, deallocate and memcpy hooks in Talmero.Core can be set only once per process. Any later call throws, even a call to clear them. Tests and hosts that need to tear down one allocator and install another cannot do so. Passing null should reset a hook so a new one can be set.

Right now SetAllocateFunction, SetDeallocateFunction and SetMemcpyFunction each throw InvalidOperationException whenever their backing field (_allocateFunc, _deallocateFunc, _memcpyAction) is already non-null. They throw no matter what is passed, so a hook can never be cleared. The comment gives the reason for the rule: memory from one allocator must be freed by the matching deallocator. That reason still holds for swapping one live allocator for another. It does not hold for an explicit reset that a caller asks for. Test suites probably need that reset, since each one may install its own native hooks.

The smallest fix is to keep the guard but skip it when func is null. Null then clears the hook, and setting a non-null value over a non-null one still throws. I prefer this to a separate Reset method because it keeps the API surface the same. Passing null when the field is already null stays allowed and changes nothing. All three setters need the same condition, and the comment should say that null clears. A test should check four things: setting twice still throws; null then a new function succeeds; null on an empty hook does not throw; and callers must free outstanding memory before clearing.